The organization filter check in this time-keeping routine accepts an organization id whenever it appears anywhere inside the allowed list, so an id that is only part of a longer allowed id passes. Only ids that exactly match an entry in the allowed list should pass. Separately, the query fails to run correctly because its command type does not match its text, which is an EXEC statement with named parameters. Both should work as intended.

Today each id from ListPrOrg is checked with filter_pr_org.IndexOf(id) < 0, so the check is a plain substring search over the comma-separated filter string. If the filter holds "123" and the caller asks for "12", IndexOf finds it and no exception is thrown, even though "12" is not in the range of authority. The existing comment already admits this. I need a whole-entry comparison instead. Rather than hand-roll a split-and-compare loop here, I'll use the shared helper GARRERIA.Base.Utilities.Functions.InListAbsolute, which by its name probably does an exact membership test on a delimited list; I still need to confirm it splits on commas and how it treats surrounding spaces, since filter_pr_org may contain them. Empty entries stay skipped by the existing IsNullOrEmpty guard, and the exception message stays the same.

The second problem is the DbCommand built from GetSqlStringCommand(sSQL). The text is an EXEC statement with named parameters, but CommandType is forced to StoredProcedure, so the provider would treat the whole EXEC text as a procedure name. Setting it to Text matches what the string is, and the parameters @ORGANIZATION_FILTER, @PR_ORG_FILTER, @EMPLOYEE_ID and the rest remain bound by name. I'll update the comment so it describes Text.

A test should show that an id which is a substring of an allowed id is rejected, an exact match is accepted, and that the query executes with its parameters.